The API client can filter Serviceauftrag lists with a filter expression, but the Brief and Newsletter list calls accept only a limit and a department. Callers who want a subset of letters or newsletters must fetch everything and filter locally. Both list calls should accept an optional filter, the same way Serviceauftrag does.

Today BriefAllAsync and NewsletterAllAsync take only optional limit and dep and pass them through SendAsync as an anonymous query object. ServiceauftragAllAsync, right beside them, takes a string filter first and includes it in the query object. That inconsistency is the whole gap. The simplest fix is to mirror that signature exactly: add a string filter defaulting to null as the first parameter and add it to the anonymous object. I'm not introducing a separate filter type or a new overload, because the neighbouring method already sets the pattern, and how SendAsync turns these objects into query parameters probably already handles a null filter the same way it handles a null limit. That needs a quick check.

Putting filter first changes positional meaning. Any existing call like BriefAllAsync(10) would now fail to compile, because an int does not convert to a string parameter. So I need to look through the callers of both methods, including the other files being changed, and switch any positional limit or dep arguments to named ones. A test should confirm the filter value reaches the query string and that passing no filter leaves the request as it was.